Administrators keep seeing SMS and outbound features even when the system configuration turns them off for admins. Separately, an SMS function name at the very start of the list of functions needing SMS validation is treated as not needing validation. Both should follow the configuration exactly, so admin visibility and SMS checks behave as intended.

Right now the admin overrides, which clamp isSmsEnabled to smsOnAdmin and isOutboundEnabled to outboundOnAdmin or isOutboundShowRemind, run right after reading sysConfigResult. That is before telProdEnabled is decided and before the tel-product and enterprise-product branches run. Those branches probably recompute or overwrite the SMS and outbound flags, so the admin restriction is lost. The fix is to apply the two overrides after the product branches finish, right after prodId is assigned from entProd. Then they act as a final filter on whichever product was authoritative. I keep the IsAdmin guard and the "only narrow when already enabled" check, so the override never turns on a feature the product disables. I should still check that nothing between the old and new spots reads these flags and expects the admin-adjusted value.

In the SMS function check, needValidateSmsFuncs.IndexOf(funcName) > 0 misses a match at index 0, so the first listed function returns false. Changing it to >= 0 fixes that. Tests should cover an admin with smsOnAdmin false against each product path, and a funcName that is first in the list.